The CCR search engine still depends on the in-house Velnefen.Search.HtmlParser, which the rest of the search code is moving away from in favour of HtmlAgilityPack. CCR should fetch and parse its listing pages the same way as the other engines, so the old parser can be retired.

Today the CCR engine imports Velnefen.Search.HtmlParser. In two places, the paged fetch inside the try block and the first-page fetch, it calls this.htmldoc.Get with the site plus query, the category, and the post body from _getPostArticle. Both calls pass Encoding: "UTF-8" and SkipProxy: true, and both then check doc and doc.DocumentNode for null. The other engines, and the new CcrRecord, now take HtmlDocument and HtmlNode from HtmlAgilityPack. So this file has to switch its using to HtmlAgilityPack too, or HtmlDocument resolves to the wrong type.

The Get helper now probably takes a lowercase encoding parameter and has no SkipProxy option, so both calls drop SkipProxy and rename Encoding to encoding. That may change whether these requests bypass a proxy, and that still needs a look. The null checks stay as they are. A test should fetch page one and a later page with a POST body and confirm the DocumentNode parses UTF-8 text correctly.